When a simulation run plays the profile player's side, that side's deck is looked up as if it were an AI opponent, under a "~"-prefixed name. It should load the profile player's own deck by its own name, so simulated games test the user's real deck against the AI.

Right now `Load` checks only `player.isSimulated`. If that is true, it reads the XML from `"~" + player.playerData.name`. That rule was written for the AI opponent. Simulations now drive both seats, because a `PlayerSimulator` plays each side and `SimulationControl` restarts games through `Setup`. So `playerOwner` is also flagged as simulated and gets sent to a tilde-prefixed deck. That deck probably does not exist. The missing-deck path then logs and leaves the deck unloaded, and the game carries on with no proper deck. The fix is to keep the tilde lookup only for simulated players that are not `playerOwner`.

I could clear `isSimulated` on the owner instead, but the turn logic probably depends on that flag. Keying on ownership is narrower. I'll update the doc comment to say this. A test should confirm three things. A simulated owner loads its plain-name XML. A simulated enemy still loads the "~" deck. A non-simulated owner behaves as it does today.